Many test files each carry their own copy of the regex code that gathers a page's hidden inputs, and sometimes its checked radio buttons, to replay a postback or callback. The copies have drifted: some collect radio buttons and others don't. Form-field gathering should live in one shared place that matches what a browser posts.

Right now Keep in this file rebuilds fields on every call from two regexes. One picks up hidden inputs and HTML-decodes their values. The other picks up checked radio inputs and keeps their values as they are. The same loops appear, sometimes without the radio part, in several other test files and in a private HiddenFields helper. Because each copy was written separately, some tests post a form without its checked radio buttons, unlike a real browser.

I'm adding SiteHost.FormFields, which returns a new list holding hidden fields and then checked radios, in the order Keep already uses. Keep becomes a single assignment. Since it always returns a fresh list, assigning it straight to fields keeps the current reset-per-page behaviour, and the page is still returned unchanged. Callers that have only been collecting hidden fields will now post checked radios as well. That matches a browser, but those tests need a rerun to make sure the extra fields don't change the server's response.